The quiet-loader browser control overrides OnNavigating and OnDocumentCompleted but never raises the standard Navigating and DocumentCompleted events. Code that subscribes to them gets nothing, so it cannot see or cancel navigations or react to finished loads. Both events should fire as normal. Navigating subscribers should be able to cancel, and DocumentCompleted should fire once the document has been stripped.

Today the OnNavigating override strips the outgoing document, logging and swallowing any COM errors, and then returns without calling base.OnNavigating. OnDocumentCompleted strips the loaded document and raises TargetDocumentComplete, but it also skips base.OnDocumentCompleted. The stock WebBrowser raises its public events from those base methods, so the standard events go silent. I add the base call in each override after the catch block, so an exception during stripping still lets the event through. In OnDocumentCompleted, subscribers then see the already-stripped document, and the base call comes before TargetDocumentComplete. Calling base at the start instead would show Navigating subscribers the pre-strip state and DocumentCompleted subscribers an unstripped page. It would also run the stripping even when a subscriber has cancelled.

Tests should pin down three things. DocumentCompleted fires exactly once for a page load. At that point the document's OBJECT count matches what the stripping leaves in the test page, which I expect to be 1. A Navigating handler sees every navigation, and setting e.Cancel keeps the browser's Url on the previous page and sends no HTTP request for the cancelled one. The existing cancellation test already checks that only /page.html was requested. The header and XML doc comments need updating to say the base events are raised.